The price-entry list only offers timber groups (tree species, wood type, quality class, diameter class, and the stacked-volume unit for stacked wood) whose price is empty. Stems that carry a price of zero or a negative price count as priced and never show up, so they cannot be corrected there. Groups with a price of zero or below should appear for entry just like groups with no price.

The method builds an array of four SQL statements to collect the groups that still need a price. The first two read the stem table behind dsHolzdaten for the current ID_FILE. ID_TYPE 1 is grouped by HA, HS, GKL and STKL with an empty Einht_RM. ID_TYPE 2 is grouped the same way plus Einht_RM. Both filter on "Preis is null". The other two queries, against dsManteldaten and dsSektionsdaten, have no price filter at all. The problem is that a stored price of 0, or anything negative, passes as a real price. Such a group drops out of the selection and the user never gets to fix it.

I am widening only the two Holzdaten conditions to "(Preis is null or Preis <= 0)". The parentheses matter because the condition sits after other ANDed terms. I considered coalescing Preis to 0, but the explicit form reads plainly and behaves the same. I am leaving the Mantel and Sektion queries alone, since they do not filter by price. A test should enter one stem with Preis 0 and one with a positive price in the same list. It should then check that only the zero-priced group is offered. A separate check should confirm that null still counts as unpriced.